Two item templates that the code builds for list entries both fail when they are instantiated. Each template adds a Grid after the remove button and tries to hand that Grid three columns (80/30/80 in one template, 70/30/70 in the other). The column objects are appended to the Grid as if they were visual children, and their sizes are written to the wrong property. The templates need to build without error, so the list items show again. The intended column widths should be recorded accurately, and the code should say plainly why the Grid ends up without them.

Both template builders make a FrameworkElementFactory for a Grid and then three more factories for ColumnDefinition. Each column factory sets Grid.ColumnProperty to a bare integer (80, 30, 80 in the first builder; 70, 30, 70 in the second), and each is appended to gridFactory with AppendChild. After that the Grid factory is appended to the StackPanel factory, beside the remove button that carries the MouseLeftButtonDown handler.

There are two problems. First, Grid.ColumnProperty is the attached property that says which column an element sits in. It is not the column's width. So the numbers are stored as column indices on objects that are not laid-out children at all. Second, AppendChild on a Grid factory treats its argument as a visual child that goes into Children. A ColumnDefinition is not a UIElement, so instantiating the template fails. ColumnDefinitions live in the Grid's ColumnDefinitions collection, and FrameworkElementFactory has no way to fill a collection property like that. A template built this way cannot give a Grid its columns.

The fix is to stop appending the column factories to the Grid. Where the widths are stored, I set ColumnDefinition.WidthProperty with a GridLength of the intended size instead of the misused column index. That makes the code record the right meaning, even though the factories go nowhere for now. I also extend the "add grid" comment to say the columns are deliberately not appended and why, so nobody puts the AppendChild calls back. Two other routes exist. One is to give up on FrameworkElementFactory and load the template from XAML. The other is to size the Grid's content some other way. Either one is a bigger redesign than this minimal repair. The cost is that the Grid has a single implicit column until that happens.

The two builders differ only in their widths, so I change both in the same way and keep their numbers. I still need to check whether anything later in these methods appends children to gridFactory with Grid.Column set to 1 or 2. With no column definitions, those children would all stack in column 0 and overlap. If that happens, the layout needs a follow-up, probably through XAML or a Loaded handler that adds the columns at runtime. The StackPanel and the remove button's handler stay as they are.

A test should build each template, apply it to an item in a list control, and confirm it instantiates without throwing. It should also check that the generated Grid has an empty Children collection before any other children are added, or only the expected real elements, and that no ColumnDefinition appears among its visual children. If a runtime step later adds columns, the test should assert widths of 80/30/80 and 70/30/70.